In bill mode, the payment loop uses the loop variable `_ROW1` right beside `_ROW`. The two names look almost alike and say nothing about what each row holds. Readers mix up the source payment row and the report row built from it. Renaming it would make the allocation logic easier to follow. Behaviour must stay exactly the same.

In bill mode, the query result is filled into `_DataSet` as table "T`. Each source row is then passed to `AddRow` to make a report row, `_ROW`. The row's ALLOCATION is copied over as a decimal, and the new row is added to `TX`. The source row is called `_ROW1`, which differs from `_ROW` by one character. Someone editing this code could easily write to `_ROW1` or read from `_ROW` by mistake. The comment explains that ALLOCATION is the part of each payment applied to this bill, not the payment's full amount. That makes it all the more important to see clearly which row is the payment.

I'll rename the loop variable to `Payment` and use that name in all three places inside the loop. `_ROW` stays as it is, so the code reads as "build a report row from a payment". No logic changes: the same cast, the same `AddRow` call, and the same add to `TX`. The variable is local to the loop, so nothing outside it has to change. No new test is needed. The existing bill-mode output should come out the same as before.